The inbond status notification output doesn't parse correctly. BlockControl_NS keys its repeating groups on record 10. Each group, however, begins with an optional 05 record, which comes before 10. As a result the groups split in the wrong places, or records fall outside them. Each notification group should start at its 05 record, so that group boundaries match the record layout.

Right now the InbondStatusNotificationGrouping list on BlockControl_NS carries the element name "10", and the loop repeats up to 999 times keyed on that. The class doc even admits the mismatch: the group has an optional 05 member that comes before 10 in the listed order. Probably the parser matches a loop's key against the next record to decide when a new group begins. If so, a 05 that starts a group is seen before any 10 matches, so it is either lost or attached to the previous group. The fix is to key the loop on "05", the record that actually leads each group. I also rewrite both doc comments so they describe the group as led by 05. Reordering members or special-casing 05 in the parser would be the wrong fix, since the key attribute is what defines the group start.

Every member of the group stays optional. The 50 and 60 lists still have no loop count attribute, so their 999 limits remain unenforced. The parser is being revised at the same time (the LoopEndRecordId list and the handling of reject repeats), and that may affect how these lists end, which still needs a look. A test should feed a block with several groups, each starting with 05, and assert the group count and that each 05 lands in its own group.